The tests for the system configuration and operator screens use enum member names that don't match what the data layer and the screens use. Examples are `SysConfig.EnumModel.Pos`, `GroupS.EnumFlag.Operator`, `GroupS.EnumEnable.Normal`, `UserS.EnumEnable.是`, `UserS.EnumFlag.Administrator` and `RootUser`. One assertion also compares the operator group against a customer-group list. As a result the tests don't reflect how the app behaves. The tests should use the same operator-group, user-flag and module names as the application, so they check the real save and authority flows again.

Today the tests refer to enum members under names that don't match the rest of the application. The module toggle uses `SysConfig.EnumModel.Pos`. The group lookups use `GroupS.EnumFlag.Operator` with `GroupS.EnumEnable.Normal`. The new user is enabled with `UserS.EnumEnable.是`. The flag checks expect `UserS.EnumFlag.Administrator` and `RootUser`. The config screen itself is moving to `EnumModel.POS`, `GroupS.EnumFlag.操作员分类` with `EnumEnable.普通`, and `UserS.EnumFlag.系统管理用户` and `操作员用户`. So the tests probably no longer compile against the data layer, or they check something the screens never do. I want each test to use exactly the names the screen code it imitates uses.

Some of the assertions are wrong in meaning, not just in spelling. The test builds the user with `Flag = UserS.EnumFlag.操作员用户` and then asserts the stored row has `Administrator`. The config screen enables the report authority control when `row.Flag == 操作员用户`, and that is what the "InitOperatorAuthority makes its rights editable" comment describes. So the expected flag has to be `操作员用户`.

The root check also needs to change. The screen disables `buttonAuthority` for `系统管理用户`, so the root row should be asserted as that flag. The `删除` authority check on `DataTableText.系统配置` can stay as it is.

The group comparison is the oddest case. The test takes the first operator group the way MainWindow lists it. It then asserts that this group's id equals the first group of `GroupS.EnumFlag.卡口客户`, which is a different kind of group. The comment says WindowUser picks from the same operator groups. So both lookups should use `操作员分类` with `普通`, the same query the config screen uses to fill its group list. The assertion then becomes a check that the two screens agree on the first operator group. I'm keeping it as that consistency check rather than deleting it, because it documents the assumption the later `UserS.GetList(group.Id)` lookups rely on.

I'm not adding aliases or old-name members to the enums to keep the tests as they are. The application code is being moved to one naming scheme, and two names for the same value would invite exactly this kind of drift again. The rest of the tests stays as it is: the save and reopen steps, the `名称不能为空` and `类别不能为空` failure statuses, and the authority dictionary edits.

Other code needs a look too. Other screens use stale members in the same way: the POS touch template, and the store order window with its order flag and enable values. Those are being updated alongside, and anything else still using old member names will probably show up at build time.

After the change, the tests should pin down four things. Turning off the `POS` module survives a reopen. A new operator user saved into the first `操作员分类` group comes back with flag `操作员用户`. The root user in that group carries `系统管理用户`. Both group listings return the same first group.